Several timestamp fields in the delivery, collision and throttle code are named like elapsed durations ("timeSince…"), but they actually hold the moment an event last happened. That misleads readers of the throttle checks. Rename them so each name says what the field stores, with no change in behaviour.

In WobblyIslandObservatoryDelivery, `timeSinceLastDelivery` is set to `Time.time` whenever a delivery passes the check. The check is `Time.time - timeSinceLastDelivery >= 0.5f` or a different object. So the field is a point in time, not a duration, and the expression reads as though it subtracts a duration from a time. The same pattern turns up in other classes: hat deliver, key hole, animal AIs, pinata, museum deposit, vehicle optimizing and moon boots. One of them, AnimalAi, even carries a comment explaining that its field holds the last time. I'd rather fix the name than add comments like that everywhere, so here I rename the field to `lastDeliveryTime`.

The field is private, so the rename only touches its declaration, the comparison and the assignment in this class. Nothing else should reference it, though I'll check for serialized or reflective use. The logic must stay exactly the same: the same 0.5 s window, the same `||` with `previousObjectCheck`, and the same ordering of updates. A test should still show that a second enter from the same object within 0.5 s is ignored, and that a different object counts at once.